The test-page view models, including the advanced features one, never release their handlers on the hearing model and the hearing instruments. A closed page's view model therefore stays reachable through those events and keeps reacting to hearing system and property changes. Closing a page should fully unhook its view model so it stops reacting and can be collected.

Right now the constructor subscribes an anonymous lambda to hearingModel.CurrentHearingSystemChanged. The lambda detaches from the old system and attaches to the new one. Cleanup lives only in the finalizer, which calls DetachFromHearingSystem(hearingSystem). That cannot work. The singleton hearing model holds a delegate that captures this view model, and the instruments hold HearingInstrumentPropertyChanged, so the object never becomes unreachable and the finalizer never runs. I also cannot unsubscribe the lambda anywhere, because nothing keeps a reference to it.

My fix is to keep the delegate in a CurrentHearingSystemChanged field, assigned inline at the point of subscription, and to implement IDisposable. Dispose removes that delegate from the model, detaches from the current hearing system, and calls GC.SuppressFinalize, since the finalizer's work has then been done. I prefer explicit disposal over weak events because the code already uses plain event pairs and the owning view can call Dispose when the page closes. The same pattern applies to the sibling test view models. Those that run subscriptions also call StopSubscriptions, and TestVolumeViewModel additionally drops its PropertyChanged handler. The views that own these view models probably still need to call Dispose on close, and I should check that. A test should confirm that after Dispose, raising CurrentHearingSystemChanged or an instrument property change no longer reaches the view model.